The speed-guard probing of alternative voice copies relies on magic numbers scattered through the session code: the 15-second buffer threshold, the two-copy limit, the 5-second probe timeout, and the 1.3× win and 30% gain thresholds. Tuning them means hunting through the call sites, and they can drift apart. The probe policy should be defined in one place, next to the probe logic, so it is consistent and easy to adjust.

Today, when the guard acts, it takes two speed candidates if at least 15000 ms is buffered ahead, and one otherwise. ProbeCopies then measures copies in turn with SegmentProbe.Measure, stopping at the first that wins, passing an explicit 5000 timeout. A copy wins if its speed is at least 1.3 and at least 1.3 times the current factor. These literals are policy for the probe, but they live inline in the session. I want SegmentProbe to own them as named values: MinAheadMs, Max, Win and Gain. The timeout should become Measure's default, so callers stop passing it. That avoids adding a separate constant next to the call, which would just move the duplication somewhere else.

This only works if SegmentProbe gains those members and Measure gets a default timeout parameter. That class lives elsewhere and still needs a look, and its values should probably keep 15000, 2, 5000, 1.3 and 1.3 so behaviour does not change. The comparison keeps its form: aheadMs >= MinAheadMs, and Speed >= Win and Speed >= cur * Gain, both inclusive. The comments quoting 15 s, 1.3× and 30% stay accurate only while the values match, so they are worth rechecking. A test should pin down that a copy at exactly Win, and exactly cur * Gain, wins. It should also check that the candidate count switches from one to Max exactly at MinAheadMs.